The text box label placement in FTLib cannot tell whether a fluid-tools table's header is visible, or whether the table is shown in the drawing frame's foreground. The other table kinds expose these settings, but this table reads them from unclear members of its definition. It should read them from the table's own display settings, so that these tables are treated the same way as the rest.

The label placement code builds two flags from the text box's attached tables: whether any of them is shown in the frame foreground, and whether any has its header visible. For CableMap, SwitchingElementsTable, ConnectionList and _f35ad_ it reads the readable fields show_in_cc_fg and header_visible. For _f35ae_ it reaches into definition._f5dbb_._f622a_ and ._f6229_, whose meaning is unclear. I want _f35ae_ to come from the table's display settings like the others do. I add HeaderVisible and ShowInFrameForeground to DisplayProperties in the table base and read them through definition.View.Display. I also include both properties in the equality check, so that toggling either one counts as a change. The null guard on _f35ae_ stays.

The old _f5dbb_ members go away, so every other caller has to move over. One place renames user attributes through definition._f5dd5_, and that becomes ExchangeUserAttribute. I still need to check that CreateCopy copies the two new properties and that serialization stores them. A test should set each flag on an _f35ae_ table while the other tables are absent, then check that SmLabel and LabelOut130Dn each take LabelOut130.